Several test classes each declare their own private shortcut properties that reach through SingletonObject<AvatarDataManager>.GetInst() for the player's avatar data and the persistent ForverData. In the shop tests these are MyData and Forver. The same few lines are copied into the shop, home-feature and general feature tests, and the copies can drift apart. The player's data should be reachable from one shared place on the test harness, so every test reads the same state in the same way. The shop tests' assertions and checks must stay the same.

Today the shop test class has three static helper properties at the top. Items returns the ItemManager singleton. MyData returns AvatarDataManager's MyAvatarData. Forver returns its ForverData. The tests lean on the last two throughout. The depot test checks DepotList, Diamond and DepotPage on Forver. The equipment purchase test redraws the shop until slot 0 of MyData.ShopData holds equipment, then checks Gold, ItemData and the emptied slot. The secret shop and space shop tests look up their slot-0 entries in MyData.SecretShopData and MyData.SpaceShopData.

Nothing here is broken. The problem is duplication. The home-feature tests declare an Avatar property that does what MyData does. The general feature tests declare their own Forver. The payment tests fetch ForverData inline. Each class is one copy-paste away from reaching the singleton slightly differently, and a reader has to check each one to confirm they all mean the same object. Since TestHarness already owns entering the home scene, clicking and visiting, it is the natural owner of "the player's data as the game currently holds it."

So I am putting two static accessors on TestHarness: Hero for the avatar data and Forver for the ForverData. Each test class then drops its private copies. In this file that means deleting MyData and Forver and spelling every use out as TestHarness.Hero or TestHarness.Forver. I am keeping the Items property. It wraps ItemManager rather than avatar state, so it falls outside this cleanup. Another option would be a shared base class for the test classes. A static member on the existing harness fits better, because every test already calls TestHarness by name.

One subtlety is when the data is read. The old properties were getters, re-evaluated on every access, and the tests depend on that. TestHarness.EnterHome and the /diamond or /item GM commands may replace or reload the avatar data. A value cached at class load, or captured before EnterHome, could then point at a stale object. The new harness members must also be getters that go to AvatarDataManager on each read, not fields. The redraw loop in the equipment test reads Hero.ShopData on each pass after RefreshShop, and it must keep seeing the current list. The same applies where a test snapshots Gold or Diamond, acts, and compares. The "before" and "after" reads must go through the same live path.

The other test classes need the same treatment. The home-feature tests move from Avatar to TestHarness.Hero. The feature tests move from their Forver to TestHarness.Forver. The payment tests' inline ForverData lookup should also go through the harness. The harness file itself gains the two properties. I should also search the rest of the test project for any other direct GetInst().MyAvatarData or ForverData reads, so the duplication does not survive elsewhere.

No new test is needed, because this changes no behaviour. The existing shop tests are the check. They should pass unchanged with the same asserts. That means the depot round trip and page purchase priced by GetDepotPagePrice, the equipment purchase costing BuyPrice in gold and clearing slot 0, and the secret shop purchase deducting GetSecretPrice from the 1000 diamonds and leaving two buy buttons. If any of them fails after the switch, that would most likely mean the new accessors are caching rather than reading live.